The options panel builds and shows controls that don't belong in its layout. On the advanced upload page, two extra tree views are docked into the side group boxes even though the page already has its own tree. The custom-data area mixes the increment and random-range controls in with the character/number choice instead of grouping them. The node context menu has a clickable entry where a divider belongs. Several IP-binding and menu fields are also built up front and never shown. The page should show only the intended controls, grouped sensibly.

Right now many `WithEvents` fields in `OptionsPanel` are created in their declarations. These include the IP-binding controls (`授权IP`, `IP`, `添加标题`, `ButtonSlot8`, `ButtonSlot9`), the advanced-upload tree views `GetTreeView2` and `GetTreeView3`, and the whole node context menu and its items. The layout code then docks `GetTreeView3` into `groupBox3` at the bottom and `GetTreeView2` into `groupBox6` on the right. That is how the stray trees appear beside the real one. The other controls are constructed whether or not anything ever places them.

I want these fields to start as `Nothing` and be assigned only where they are really built. I also want to stop docking the two extra tree views. I could keep the initializers and just drop the two `DockIn` calls, but then the panel would still build throwaway objects. It would also hide whether each field really gets its own instance. Dropping the initializer makes that question explicit. The risk is clear: any code that reads one of these fields before it is assigned will now throw a null reference. Before changing anything, I need to search for every use of `GetTreeView2`, `GetTreeView3`, the IP-binding controls and the context-menu items. I must confirm that each is assigned before any event wiring or property access, or guard the use. `WithEvents` will rewire handlers when the field is set, so late assignment is fine as long as it happens.

`GetSortUpMenuItem` changes type from `ToolStripMenuItem` to `ToolStripSeparator`, because that slot in the menu is meant to be a divider. Any `Handles GetSortUpMenuItem.Click` handler or code setting menu-item-only members such as `Checked` or `ShortcutKeys` has to be reviewed. Such code either no longer compiles or no longer makes sense. The sort-up action probably needs another item, or the handler should go. The name stays for now so other references keep compiling, even though it no longer describes a separator well.

In the same layout pass, the advanced-upload custom panel gets regrouped. The character and number radio buttons move directly onto `advancedUploadCustomPanel`. `advancedUploadNumberTypePanel` moves lower and grows so that it holds the increment and random-range controls. A test, or at least a manual check, should confirm a few things. The advanced upload page opens without exceptions. Only one tree view shows in those group boxes. The context menu shows a divider in the sort-up slot. The numeric options sit inside their own panel without overlapping the value label.